The configuration code that maps the configured log mode string onto the logger's mode enum no longer compiles. The logger's mode members for warnings and errors are now named differently. Setting the mode to "WARN" or "ERROR" in the Babel configuration should keep selecting the matching warning and error logging levels.

The config loader upper-cases BabelConfig.Configuration.Mode and compares it against fixed strings. For "WARN" it assigns Vallalor.Utils.Logger.Mode.Warnings, and for "ERROR" it assigns Mode.Errors. Those member names are probably gone from the logger's Mode enum, which now appears to use the singular forms Warn and Error. So the build breaks here. Other enum renames elsewhere in the codebase, such as Analysis.NoAnalysis and the DeliveryItemType and Transactions values, look like the same kind of alignment.

I only need to point the two assignments at the new members. The string matching stays as it is, so the user-facing config values "WARN" and "ERROR" keep working, and the branches I don't touch, like "PERSISTENCE", stay unchanged. It is still worth checking that Warn and Error mean the same level as before and are not a different threshold. A small test should load each mode string and assert the logger mode that results.